The level scene builds its HUD pause button by hand, while the other scene builders now build buttons through the shared UI helper, so buttons can end up with different component setups from scene to scene. The player's staff effect wiring is also roundabout: it stores the effect first and then reads it back to hide it. I want the pause button built the same way as other menu buttons, with behaviour unchanged, and the staff setup made straightforward.

Right now LevelScene calls B.Btn("button_pause", hud), attaches level.PauseGame as a listener by hand, and then stores the button in the level's "pauseButton" field. The war room, by contrast, goes through SharedUI.Btn, which now builds one fixed shape: a GameObject with an Image and a Button, a child "Text" only when a label is given, and the onClick listener attached when one is passed. Calling SharedUI.Btn with a null label and level.PauseGame gives the HUD the same structure in one line and keeps a single place that decides what a button looks like. Because the label is null, no Text child is created. B.Btn may or may not have added one, so that is probably worth a quick check against anything that searches the pause button's children.

For the staff effect, the code currently instantiates the prefab under the player, stores its Animator in "staffEffect", and then fetches it back through B.Get only to deactivate it. I'd rather keep the instance in a local, call SetActive(false), and then store its Animator. The end state is the same with less reflection. A test should pin down three things. First, "pauseButton" holds a Button named button_pause under the HUD. Second, clicking it calls PauseGame. Third, the player's "staffEffect" is an inactive Animator parented to the player object.